The wall-stencil rendering routine in PopArtLibrary works, but its locals carry meaningless names: num, num2, num3, num4, bitmap2, bitmap3, graphics2 and imageAttributes2. Anyone reading it has to trace every use to learn that one is the wall index, another is the scaled wall width, and two others are opacities. That slows down review and makes the comments about placement and opacity harder to check against the code. Please give these locals descriptive names. Rendering, layer export and caching must behave exactly as they do now.

The method starts by building a white canvas sized like thresholdImg. It clamps info.List1 into the range 0 to WALL_COUNT - 1 and stores the result in num. It lazily loads the wall bitmap into wallImg[num] and then takes it as bitmap2. It scales the wall to the canvas height and computes the width as num2, forcing num2 up to the canvas width if it falls short, and centres it at x. After that it either draws the threshold image at opacity num3 (90), or, when info.Bool3 is set, builds or reuses a cached texture in textureImg[num]. The texture result, bitmap3, is drawn at opacity num4 (95). In export mode both stencil paths add a layer rather than draw.

There is no behavioural defect here. The problem is legibility: the comments already talk about "the wall index", "the same placement (x, num2)" and "90% opacity", and the reader has to translate each number-suffixed local into those ideas. I want the names to carry the meaning so the comments and the code say the same thing.

My plan is a pure rename. num becomes wallIndex, bitmap2 becomes wall, num2 becomes wallWidth, graphics2 becomes textureGraphics, and bitmap3 becomes texturedImg. I could have pulled the 90 and 95 into named constants or fields, but that would add members and go beyond a local cleanup. Instead I name both opacity locals opacity. They sit in sibling branches of the if (!info.Bool3) / else, so their scopes don't overlap and C# allows the same name in each. The same reasoning lets imageAttributes2 become imageAttributes inside the else branch. The other imageAttributes lives in a using block in the first branch, and nothing encloses both. I'll leave bitmap, graphics and x alone: bitmap is the output and is probably returned further down, and x is already clear in context.

The traps are scope collisions. I need to check that nothing later in the method is already called wallIndex, wall, wallWidth, opacity or texturedImg. I also need to check that the else-branch opacity doesn't shadow anything declared in the enclosing using block for graphics. C# rejects a local that reuses the name of one in an enclosing scope, so a clash would show up at compile time rather than silently. I also have to keep the comment mentioning "(x, num2)" in step, so it becomes "(x, wallWidth)".

Nothing outside the method should need to change, because these are all locals. The fields wallImg, textureImg and texture and the MySettings names keep their names. Every expression keeps its order and operands: the clamp, the integer width calculation with its lower bound, the centring division, the cache rebuild condition comparing sizes, the null check on the texture result, and the layer text id 352.

For testing, the point is to show that nothing changed. For a few walls and image sizes I would render with Bool3 off and on, and in both preview and export modes. The resulting bitmap pixels should be identical to what the current code produces. The layerInfo entries should keep the same count and opacity values, 90 and 95. One case should use an out-of-range List1 so that the clamp still selects the same wall, and another should change the image size so that the texture cache rebuild is still exercised.